The tooltip configuration category enum is hard to work with. Its members go by different, inconsistent names depending on which file you read. The view model uses short names such as needle, control and drawing type. The category view model factory uses upper-case names such as CONTROLS, STITCH and DRAWING. I want one clear, descriptive set of names for the three categories (needle data, control data, drawing), used the same way everywhere. Tooltip previews, type lookup and icons must keep behaving exactly as they do now.

In `ToolTipConfigurationItemViewModel`, `Category` drives two switches. The first builds the preview: it casts `Type` to `ToolTipConfigurationNeedleKind`, `ToolTipConfigurationControlKind` or `ToolTipConfigurationDrawingType`. The second returns the matching item from the factory's kind view models. Both currently reference `Needle`, `Control` and `DrawingType`. `ToolTipConfigurationItemData` uses the same names when it parses the type attribute. The category factory, however, switches on `CONTROLS`, `STITCH` and `DRAWING`. So the enum is read under two naming schemes, and neither says plainly that these categories are about needle data, control data and drawings.

I am settling on `NeedleData`, `ControlData` and `Drawing` and updating every switch. I could have kept one of the existing schemes. The short forms are ambiguous, though: `DrawingType` collides with the `ToolTipConfigurationDrawingType` enum. The upper-case forms don't match the C# style used elsewhere. This is purely a rename: each case body stays exactly as it is. In the factory, the resource key and icon assigned to each value also stay unchanged. Some of those pairings look crossed, for example `ControlData` getting the needle-data header and the stitch icon. That needs a separate look rather than being folded into a rename.

The main risk is anything that turns the category into text or back. If the category is stored or parsed by name, for instance through `Enum.TryParse` on a saved configuration, the old names would stop parsing. That needs checking, and probably needs a fallback for existing data. Tests should cover three things. For each category, the preview is produced and the selected-type lookup returns the right item. Parsing a stored item still assigns `Type` correctly. Loading an existing configuration still yields the same categories.